The face-image wrapper, along with its sibling image, CBEFF and ICAO-settings classes, is full of throwaway temporaries. There are `_return` holders, a copied `LeftEye` point used for only one coordinate, and locals that simply shuttle a value into a field. They make simple getters and drawing code harder to read and review. I want these members written directly, with no change in behaviour.

In this class, `Size` builds a `System.Drawing.Size` into `_return` and then returns it. `BufferRGB` allocates `_return`, pins it, fills it through `GrIFGetFaceImageBuffer`, and returns it. The eye-drawing code copies `this.LeftEye` into `temp` only to read `temp.Y` for the horizontal line's end point, while every other coordinate already reads `this.LeftEye`. None of these locals carries meaning. I'll return the new `Size` directly, rename the buffer to `buffer` because it still needs a name to be pinned, and read `this.LeftEye.Y` in place of `temp.Y`. That last change re-reads the property, so its value must not change between calls. It probably doesn't, but the getter still needs a look. Any `VellebexIcaoFaceException` it throws is already caught by the surrounding `catch (VellebexIcaoFaceException)`.

The same pattern appears in the sibling icao-image class (`Size`, `BufferRGB`, the `LeftEye` temp, the `RegionOfInterest` local, and the ROI locals holding the native left and top edges), in `AddImage` in the CBEFF class, in `ImageWithFeatures(int)`, and in the ICAO field copy. I'll clean those up together. A test should confirm that `Size` equals Width by Height, that `BufferRGB` length is Width*Height*3, and that the ROI maps left 10, top 20, right 110, bottom 170 to (10,20,100,150).